A press that wanders more than the tap distance and then comes back near its starting point still counts as a tap on release. It should count as a tap only if the pointer never strayed beyond that distance during the whole press. That way, drags that happen to return to their origin no longer fire taps.

The tap distance is documented as how far a press may end from where it began, and OnPointerUp probably compares the release position against the start stored in pressedAt. Only the endpoint is checked, so a drag that goes out past TAP_DISTANCE and returns is still treated as a tap. The fix belongs in OnPointerDrag, which already sees every movement. There I look up the pointer's start in pressedAt. Once the distance from that start exceeds TAP_DISTANCE, I drop the entry. Because the check is strictly greater-than, moving exactly TAP_DISTANCE away still keeps the tap. The check has to run before the early return for pointers that are not dragging anything. Otherwise presses on empty space or on non-draggable objects would never be disqualified.

OnPointerUp should then probably decide tap-ness from whether pressedAt still holds an entry for the pointer. I still need to read its body to confirm that a missing key is handled cleanly and isn't treated as an error. The release-distance check might become redundant, or it could stay as a guard for a move that lands between the last drag event and the release. Both doc comments need rewording to say "go" and "never went" rather than "end" and "released". A test should move a pointer out past TAP_DISTANCE, bring it back to the start, release, and expect no tap. A second test should keep the pointer within the distance the whole time and expect a tap, including when no object is being dragged.